Several problems in marking and result printing need fixing and locking down with tests. An answer-key import accepts a blank answer or one with more than one letter for a question. The automatic exam-code fix may stumble when a longer code sits in the list. The maximum-point value set in the score options does not reliably persist. In a merged subject group, sheets are joined wrongly when the group's first subject has no sheet for a candidate, so answers and totals come out wrong. Marking a group with no rounding mode fails, and "print one" on an empty grid misbehaves.

The existing answer-key import test feeds one invalid key for question 2 and expects the single message "Đáp án câu hỏi 2 không đúng (nhập ABCDE)." with nothing imported. Then it accepts a lowercase "b" and expects "CbCCCCCCCC" to be stored. What isn't pinned is the blank string and a two-letter value. I suspect the check in DbTools.ImportDapan only tests whether the first character falls in A–E, so "" may throw or slip through and "AB" may pass. I'll loop over both values and expect the same message each time. Then the valid "b" run still has to import all 10 rows.

For the exam-code list, the test already ends with an undo that restores made1 to empty. Before closing the form I'll insert a dethi row with code '1020' for TOAN. That code is longer than the others, and I expect bnDynEdit_Click to report "Đã sửa tự động được (1) mã đề." The concern is that matching by prefix or by length could lock onto the longer code and fix nothing, or fix the wrong thing. The expected count of one is what makes that visible.

The options round trip already checks From1, From2, MarkOpt and RoundMode after LoadOption. I'll set nMaxPoint to 7.5 in ScoreSubOption and assert that DbTools.MaxPoint reads back 7.5. A fractional value is deliberate, because it would catch the option being stored or parsed as an integer.

The merged group is the main case. I'll build a KHTN group with IsMerge and MergeView set, containing LY for questions 1–2 (StartGroup 1) and HOA for questions 3–4 (StartGroup 3). Candidate 000001 has sheets in both subjects. Sheet 2 (candidate 000002) exists only in HOA. TaskList.GetAllTasks(true) should return one row per sheet: "1 ABCD ABCD 5" and "2 --DA --DA 4", with dashes filling the missing LY part and the scores summed. The merge report should show "000001 5 3" and "000002 4 4". Once the LY rows are deleted, the first subject has no sheets at all. The join probably starts from the first subject and then either drops candidates or multiplies rows. The expected output becomes "1 --CD 3" and "2 --DA 4", with the report at "000001 3 3". The fix should join each sheet once, whichever subjects actually hold it. To read the report I'll use a timer that closes the PreviewForm and then take the DataTable bound to its grid, since ResultPrinter.PrintMergeResult blocks while it is showing.

The last test covers two small things. First, calling bnPrintOne_Click on a freshly opened MakeScore with no rows must simply return. It probably indexes the current row today. Second, a group made with IsMerge and SkipSwap but no rounding mode set, with TOAN moved under it, must still mark. With sheet "ABCDABCDAB" the expected result is 8.0. The likely cause is that the rounding mode is inherited from the group and read as null, where it should fall back to a default.

Other files change too: the subject import, the mixing of five-option questions, the question editor, and the matrix editor with its duplicate-code check. Those have their own tests and I'll review them separately. The production fixes behind these marker tests, in the import check, the dynamic edit, the option save, the merge join, the rounding fallback and the empty-grid guard, still need to be made where that code lives.